When the TCP link to the device drops and nothing has subscribed to TcpCom's LostConnectionEvent, the connection-loss paths throw a NullReferenceException rather than closing cleanly. A caller with no subscriber should simply see the command fail. A subscribed handler should still be raised.

Today, each place in TcpCom that detects a dead link closes myClient, sets isConnected to false and then invokes LostConnectionEvent() directly. This happens in three spots: one after a close, one on the read path that returns null, and one in the branch before the else. A comment at the first spot already admits the problem. When no handler is attached the delegate is null, so the raise throws instead of letting the failure come back as a normal result.

I'll switch all three to the null-conditional LostConnectionEvent?.Invoke(). That reads the field once, so a handler removed between the check and the call can't cause a throw, which a separate if-null test could. The close and the isConnected reset stay as they are. Tests should cover two cases. With a handler subscribed, stopping the device makes ExecuteCommand return false and the handler runs exactly once. With no subscriber, the command returns false and does not throw.